The debug scene-list dropdown still calls ValdatixSceneManager for its scene list, the current scene name and scene loading. The project's scene manager is now ShuyanSceneManager, so the debug menu has to talk to that singleton to keep compiling and jumping between scenes.

Right now DebugScenesListUI.SetDropDownValues checks ValdatixSceneManager.Instance for null, takes the scene list and the current scene name from it, and fills the dropdown. On selection it loads the chosen entry through ValdatixSceneManager.Instance.LoadCustomScene. The scene manager is now ShuyanSceneManager. It provides GetScenesList, which gives every episode's scenes in play order, and GetCurrentSceneName, which reads the active Unity scene. So the fix here is only a rename: point the same three calls and the null check at ShuyanSceneManager.Instance. The logic stays as it is.

The dropdown index still maps straight onto sceneList because both come from the same ordered list. I still need to confirm that ShuyanSceneManager has a LoadCustomScene that takes a scene name. DropDownSceneList and LockUntil need the same rename. A quick test: open the debug menu, check that the current scene is preselected, then pick another scene and make sure it loads.